In the full-width character conversion loop, the EUC-JP encoding is held in a variable named encSjis. The name suggests Shift_JIS, so a comment has to explain it. The variable should be named for the encoding it actually uses. Behaviour must stay exactly the same.

Right now the loop takes each character of 全角文字_textBox.Text and fetches Encoding.GetEncoding("EUC-JP") into a variable named encSjis. It calls GetBytes and GetByteCount on that variable, and iLength drives the check that shows "全角文字を入力してください。" when it equals 1. The name says Shift_JIS, so a reader has to trust the comment that EUC-JP is really used. That comment exists only because of the bad name. I'll rename the variable to encEuc and drop that part of the comment. I'll keep the note that the encoding is fetched again for every character.

I'm not moving the GetEncoding call out of the loop, even though the comment invites it. That would be a separate change, and this one should stay a pure rename. The variable is local to this block, so I probably only need to update the two call sites here. Because nothing should change in behaviour, a test only needs to confirm the same outcomes as before. A single ASCII character should still trigger the message, and a JIS X 0208 character should still give two bytes.